Two map features don't do what they promise. With auto-flip on and the vehicle heading south, the map should turn upside down, but the picture doesn't come out as a clean 180-degree turn of the map. Waypoint icons are meant to come from PNG files in an Icons folder beside the program, named after the waypoint type. They aren't reliably found, so the plain fallback square is drawn instead. Both should work: the flipped map should show the west half on the east side, and a waypoint with a matching icon file should show that icon until icons are switched off.

When Auto_Flip is 1, Map_rotate_angle is 180 and Blank_map is 0, the flip block sets PanelImage to map_offscreen itself. It then calls g.DrawImage with a destination rectangle of negative width and height. Since g probably draws into that same bitmap, the source is being read while it is overwritten. GDI+ gives no promise of a correct mirror when source and target are one bitmap, so the result may be garbled or only partly flipped. The icon code builds its path as App_path & "\Icons\" & type & ".png". That depends on a hard-coded backslash and on App_path having no trailing separator of its own. When either assumption fails, New Bitmap throws and the Catch draws the plain square.

For the flip, I'll draw from a copy: New Bitmap(map_offscreen), then dispose it straight after DrawImage. That copies the frame once per flipped frame. I could turn the bitmap in place with RotateFlip, but the block deliberately sits after the map and coverage rectangles and before the overlays, and it uses the trackorig/trackdest rectangles sized to Map_Base. Keeping the DrawImage shape leaves those rules alone. I'll reword the comment to say a copy is drawn. For the icons I'll use nested IO.Path.Combine calls, App_path with "Icons", then the type plus ".png". The same fix goes in both places, the G_positions branch and the M_positions branch, so they stay alike.

The tests need to catch both problems. In the auto-flip test I'll paint the western half of MyMap red before turning auto-flip on. After the flip, pixels that are now west should be green and pixels that are now east should be red. That only holds if the mirror is real. Painting red also changes a later check: once flip is off again, the spot under the lat/lon box is in the red half. So with show_latlon off that pixel should be red, not green.

The icon test writes a 9-by-9 blue Hotel.png into the Icons folder under Form1.GetAppPath(). Its top-left pixel is magenta, because that pixel is used as the colour key. It puts one M_positions entry of type Hotel in view, with an empty name, and sets m_max to 1. Toggling MenuItem94 off should leave white and green at the checked spots. Toggling it back on should show blue where the icon sits. The folder must be deleted in a Finally block so other tests don't pick it up.